The municipality picker test gets its expected names from the in-process test server's state, through app.Server.State.Seed. That couples the test to server internals. The test should check the picker against the seed data file itself, so it keeps working if that server state stops being reachable from tests.

The test waits until the Picker has items, then compares the sorted picker items with the sorted names in app.Server.State.Seed.Municipalities, and finally asserts that no dialogs were shown. Other files are changing too, probably in a way that stops the harness from exposing the server's seed state, or at least makes it an unwise dependency. So I'll build the expected list from the seed document directly. I'll read seed.json from AppContext.BaseDirectory, parse it with System.Text.Json's JsonDocument, and take the "Name" string from each element of the "Municipalities" array. Parsing the raw JSON avoids adding a typed seed model to the test project.

A few details need care. The seed.json file has to be copied to the test output directory, and I still need to check that. The property names are case-sensitive in GetProperty, so they must match the file exactly. The JsonDocument is disposable and could be wrapped in a using. The assertions stay the same: the picker's names, ordered, must equal the seed's names, ordered, and no dialogs may be shown.